The test suite for the manager tool covers the repository sync jobs end to end, but it never pins down the small rules those jobs depend on. Those rules cover how repository slots are read from the registry, what the access checks return, how profile lists are compared on a folder versus the service, what update XML says for each module state, how versions compare, how auto-download settings move between repository slots, and how date and time strings are parsed. A regression in any of these would only show up indirectly. Each rule needs its own direct, readable test.

The existing tests in this class exercise whole jobs through the fixture (`fx`), with a folder repository and a repository service on `fx.RsPort`. When one of them fails, it is hard to tell which underlying rule broke. I want a block of focused tests at the end of the class, one per rule, that reuse the same fixture instead of building a new one.

For repository settings I need to reset the static singleton. I reach `_clsRepositoryManagers` on `MTRepositoryManagers` by reflection, keep its value, and null it so `ReadRepositorySetting` runs fresh. Seeding slot 2 as `RepositoryType.NONE` should leave only "Folder". Deleting the slot-2 key entirely should throw. The exception's type name is "MTRepositoryException", and I compare that name instead of referencing the type, so the test does not depend on where that type lives. Each read starts the folder manager's auto-update thread, so I stop it each time. In `finally` I restore the singleton and reseed slot 2 as the ODMS service, so the other tests still see the service.

For access checks, the folder repository returns 0 for its real path and 1 for a missing one. `CheckNetworkAccess` also returns 1 for a missing path, and `CheckShareFolder` returns false. `CheckRepositoryServiceAvailable` is true on the fixture port and false on a free port. A service manager pointed at a closed port returns 3, fails `InitialRepositoryService`, and leaves `strRepositoryPath` empty.

For profile diffs, the folder variants key on file name and date. "A.xml" versus "a.xml" counts as the same file, "b" with a newer minute counts as updated, "d" is added and "c" is deleted. The RS variants compare content instead. With login "A" against "a", the test expects "d" added, "c" deleted, and both "A" and "b" (different first name) updated. That probably means login comparison is case-sensitive for updates but not for add and delete. I assert exactly what the lists return, in order.

For update XML, I use a theory over module states: download-success-choice should emit action 1, uninstall action 2, and non-download and remove should emit no module. A group the module is not published to ("y") gets no module either. I insert the package into `hstPackageList` and remove it in `finally`.

The remaining tests pin small parsers. Versions compare numerically: "1.2" is below "1.10", "6.9.0" equals "6.9", and a bare "6" or five parts throws `FormatException`. Auto-download settings read 1 for Firmware and 0 for Software. After `convertAutoDownloadSettings(1, 3)` slot 1's data is null and slot 3 holds the setting, and converting to 0 clears slot 3. I reset `intAutoDownload` afterward. For dates, `MTDTMClass` round-trips "20260314T151617", returns false on a dashed string without changing its value, throws on a date with no time part, and supports `<`. `MTTIMEClass` accepts "7:05", formats it for file and dialog, and rejects "25:00:00" with `ArgumentException` while keeping the old value. The `Entry` helper keeps the profile setup short.